Sorting BLF users by extension behaves inconsistently when two users both have blank extensions. The comparer says each is greater than the other, which breaks the sort's contract and can give unstable or erratic ordering. Two blank extensions should simply compare as equal.

Right now `Compare` on `UsersEntity` first checks whether `x.phonePbx` is blank. If it is, it returns 1 without looking at `y`. So when both are blank, Compare(x, y) and Compare(y, x) both return 1, and Compare(x, x) is not 0. That breaks antisymmetry, and a sort such as `List.Sort` may then order blank entries unpredictably, or possibly throw. The summary comment even admits that the order is inconsistent.

The smallest fix is inside that first branch: return 0 when `y.phonePbx` is also blank, and keep 1 otherwise. Blanks still come after filled extensions, and the `y`-blank branch after it stays as it is. I'll update the summary to say blanks compare equal. The `Convert.ToInt32` throw on non-numeric extensions stays, and the comment still notes it. A test should check that two blank users compare to 0 in both directions, that blank vs filled gives 1 and filled vs blank gives -1, and that a self-comparison of a blank user gives 0.